The card serial read accepts any non-empty reply, so when the card returns an error the status bytes are reported as the serial. The serial should be produced only when the card reports success, and it should not include the trailing status word.

Right now, after SCardTransmit succeeds, the code takes any reply whose length is above 0 and below 1000 and formats every byte in the "0x.. " style. An APDU reply ends with a two-byte status word. So a bare error reply, such as a two-byte status with no data, still passes the check and becomes a fake serial. A real reply also carries 90 00 at the end of the serial string. I want to require a length above 2, meaning at least one data byte besides the status. I also want the last two bytes to be 0x90 and 0x00. The loop then stops at bytRecBufLen - 2.

I am matching 90 00 exactly and not accepting other success-ish codes such as 61 xx. The command sends a fixed 5-byte request, so a full answer should probably arrive in a single response. The indices are bounded by bytRecBufLen, which is already capped below 1000, but that cap should be checked against the actual size of bytRecBuf.

Anything that compares stored serials with the old trailing "0x90 0x0 " will need a look, because new serials will be shorter. Tests should pin down three cases. A reply of data followed by 90 00 gives only the data bytes. A two-byte 90 00 reply gives no serial. A reply ending in a non-success status gives no serial.